In the RMI stub classes, the cached method objects passed to the new-style invoke path have opaque names like aach and aack. A reader can't tell which field belongs to subtract and which to tan. These references should have descriptive names, consistently across every stub.

Right now, when useNewInvoke is set, subtract(Data, int, int) calls @ref.invoke with the static field aach, and tan calls it with aack. Each call also passes its method hash: -504137853518756627L for subtract in the sibling stubs and 3534526324087627929L for tan. The field names give no hint of which remote method they hold, and every stub uses a different meaningless pair (zql/zqo, yxm/yxp, wva/wvd and so on). That makes it easy to pass the wrong Method to invoke without anyone noticing. I'll rename the references to method_subtract_2 and method_tan_1 so the name states the operation.

The declarations and whatever static initializer fills these fields probably need the same rename. I still need to check that, because otherwise this won't compile. The hashes, argument arrays, null for tan, and the old newCall paths stay as they are, so dispatch should behave exactly as before. A test should confirm that subtract and tan still reach the right server methods through the new-invoke path.